When a player leaves the room while the slot-picking roulette is highlighting his row, the roulette should carry on with the players who are still there. In that case it must still stop on one of them, and exactly one match load must go out. A departure at that moment should never stall the roulette or stop the match from starting. Job 23 needs this covered by a regression test so the behaviour stays put.

The match tests already drive a guest into the lobby, add rivals with Run("rival …"), press btnPlay, and cast votes through VoteOnWizard and "vote" commands. Nothing yet checks what the roulette does when the slot it is passing over belongs to someone who then leaves. I'll add a test for it. Two rivals join, RIVAL and Bob, and everyone votes for the same option so the roulette runs across the slots. I step "frames 1" at a time, up to 300 frames, until the highlight sits on Bob's row, then run "leave Bob". After that I advance in half-second steps, up to 60 of them, until a LoadMatch appears, and assert there is exactly one.

To know which slot is highlighted, I read Program.Screen(). The highlighted button's line carries " y=" and " h=". Bob's name label is a "gui label" line ending with his quoted name, and its y coordinate follows a comma. The helper OnSlotOf parses both and checks that the label's y falls inside the button's vertical span. I compare against the rendered screen, not against internal state, because that is what the player actually sees. I parse with the invariant culture so a comma decimal separator on some machines doesn't break it.

Edge cases: if the roulette never lands on Bob within the frame budget, the assert fails right away instead of passing vacuously. Assert.Single catches both a missing load and a duplicate one. If the test fails, the roulette code in the match flow probably needs to drop the departed slot and pick again, but that needs a look first.